Copying a sprite's region into a new texture, and downscaling gallery images, should leave rendering as it found it. Today the caller's active render target is not restored afterwards: the temporary texture is left active instead. Other rendering should continue on its own target.

The sprite copy reads RenderTexture.active into prev only after the Graphics.Blit call that draws the sprite's rect into the temporary rt, using the scale and offset. Blit makes its destination the active target, so by that point prev already holds rt. The later "restore" therefore puts the temporary back as active. That is probably just before it is released, which leaves later rendering pointed at a texture that is no longer ours. The comment's promise, that the previous target is put back, is not kept.

The fix is to capture prev before GetTemporary and Blit, and leave the rest of the sequence as it is. I won't replace the restore with setting active to null, because that would throw away whatever target the caller had. A null prev, meaning the screen, still restores correctly. The gallery downscale has the same ordering bug, so it needs the same reordering. A test should make a known render texture active, then run each path, and check that the same texture is active afterwards. It should also repeat the check with null active.